Exports from an iTunes backup go wrong, and so do exports from a connected iPhone. The export code treats the iPhone source as if it were a backup, while real backup scans are labelled as the Backup source. Files from a backup are therefore looked up as if they sat on the device. Files read straight from the phone are looked up as a local extracted copy that does not exist, so they are counted as failed or get the wrong names. Backup exports should read the local copy and use the device-side names. Direct device exports should read from the phone.

In this export code, one check decides where each item is read from and how it is named. That check is whether recoverType is RecoverType.iPhone or RecoverType.iCloud. When it holds, photos take SourcePath from item.LocalPath and take their name and extension from the device-side FilePath. App photos and app files take their names from the recorded FileName. Message attachments take their names from CommonTool.CorrectFilePath of the attachment path. The final copy step treats the source as plain files on the PC, and a missing local copy is counted as failed without any copy attempt. WhatsApp and Skype attachments use the same rule but check RecoverType.iPhone alone.

The scanning side now treats backups and the live device as separate sources. A backup is identified by _backupModel. Other sources get their own temp folder named after recoverType, and SMS and voice memos are read through _sftpClient when there is no backup model. So a backup scan carries RecoverType.Backup. An iPhone scan now produces items that live on the phone and probably have no extracted LocalPath. With the current checks, backup items miss the local-copy branch and fall through to the device-style handling. iPhone items hit the local-copy branch, end up with an empty or wrong SourcePath, and are counted as failed at copy time. The comments in this file already say the intended rule: backup-like sources read a local copy, and device sources read FilePath directly. Only the enum member in the condition is wrong.

One option is to add RecoverType.Backup alongside iPhone, but that would leave device exports in the local-copy path, which is exactly the failure for direct scans. Another option is to branch on whether LocalPath is set, but that is a heuristic. It would also change naming rules for iCloud and anything else that happens to fill LocalPath. Replacing iPhone with Backup in every one of these conditions keeps the structure, and it makes the source type mean what the scanner means by it. I leave the iCloud half of each condition alone. The WhatsApp and Skype checks stay single-source and become Backup only, because I'm not widening them to iCloud here.

After the swap, iPhone falls through to whatever the preceding and else branches do. At the app photo and app file sites, and in the final copy routine, a branch ahead of the changed one also uses FilePath or calls CopyFileFromDevice. I still need to confirm which condition those branches test, so that iPhone actually lands there and not in a generic fallback. Edge cases to keep in mind: a backup item whose FilePath is empty still gets an empty FileName, as now. WhatsApp uses AttachRealPath and Skype uses AttachLocalPath for both the source and the name, which is unchanged.

Other places in the project probably test RecoverType.iPhone as shorthand for "backup". Those need a search, so that the same mislabel isn't left in report generation or the view models. The scanner's decrypt folder for non-backup sources also has to match whatever the device branch in the copy routine expects.

A test should export a backup-sourced photo and check three things: SourcePath equals LocalPath, the name and extension come from FilePath, and a missing local file is counted as failed. It should export the same item with RecoverType.iPhone and check that it is read from FilePath and not from LocalPath. It should cover a WhatsApp and a Skype attachment under Backup, checking that the name comes from the corrected path. It should also confirm that the iCloud behaviour is unchanged.